Several gameplay scripts use vague or misspelled local and field names such as rdClip, delayModifier, n, numSound, randNumber2, timeToCook and BellboyTahnkYou. These names make the ambient-sound and timing code harder to read and maintain. Rename them to say what they hold, and keep behaviour unchanged.

In LocationController's PlayRandomAmbianceSounds, when locationRandomSoundsSource is not null, the code picks a random clip index and plays that clip through the sound kit. It then draws a wait between half and twice averageDelayBetweenRandomClips and reschedules itself with DOVirtual.DelayedCall. The index is called rdClip, which is cryptic. The wait is called delayModifier, but it is the delay itself, not something that modifies a delay. I'm renaming them to clipIndex and delay. The Random.Range bounds stay exactly as they are, and so does the self-rescheduling that StopRandomAmbianceSounds ends by killing the tween.

This is part of a wider naming cleanup, so the other scripts change the same way. OwlNightSound's numSound becomes soundIndex. Its PlayRandomSound actually walks owlSounds in order, so it becomes PlayNextSound, and both DelayedCall sites must point to the new name. The other renames are RandomActivate's indices, the frame counter and the audio-source field casing in ForestMushroom, and the BellboyTahnkYou typo and camera-angle local in Introduction. These are locals, private members and two private methods, so this is probably safe. Still, any string-based references to a renamed method need a check. There is no behavioural test to add, beyond confirming that the project compiles and the sounds still play.